The countdown to the next creature spawn breaks after the day's last spawn time: it goes negative or shows the wrong entry, and the reminder flag trips. The last entry in the list is never even considered. The countdown should roll over to tomorrow's first spawn. The minutes shown should also agree with the seconds counter, which currently makes the display run a minute long.

GetIndex1 loops only while i < enemiesTimeList1.Count-1, so the final spawn time is never matched. When nothing matches, it returns whatever Index was before. The countdown then subtracts the current minutes from that entry's TimeH*60+TimeM. After the last spawn, this goes negative, and a negative toalTime passes the toalTime<=10 check, so isPush is set wrongly. I am making the loop cover every entry. On no match, I reset Index to 0. If the difference is negative, I add 24*60, because the first entry is then tomorrow's spawn. Reusing a stale Index cannot be right, so resetting to 0 is the sensible choice. The notification script and isshuaguai carry the same off-by-one loop and need the same bound fix. The notification script also needs the wrap.

Separately, tS already counts down the remaining seconds of the current minute. tH and tM therefore have to be taken from toalTime-1, or the display overstates by a minute. Tests should pin the display at 70 minutes to "01 : 09", at 5 minutes to "00 : 04", and at -1 minute to "23 : 58" with no push. They should also cover the pause-time reminder: it stays quiet after the last spawn, and it fires when the next spawn is the final entry.